When a send script contains only one document, the final document comes out wrong. It is built from a text conversion of the document rather than from the document itself. A single document should pass through unchanged, the same way a merged result does for several documents.

In the single-document branch, vscript.FinalDoc gets vscript.dokuments[0].pdfdokument.ToString(). Unless pdfdokument already holds text, ToString probably returns a type name such as a generic object description, not the document content. The final output then silently carries garbage. The fix is to assign pdfdokument directly. That only compiles if FinalDoc and pdfdokument share a type, so I still need to check both declarations and every consumer of FinalDoc that may expect a string. The merge branch keeps its logic, but it has a self-assignment of FinalDoc that does nothing, and I drop it.

Nearby there is also some dead code: a local vdoc copied from dokuments[0] and an int source set to 1, neither apparently used. Removing them changes no behaviour. A test should run a script with exactly one document and check that FinalDoc equals that document's pdfdokument byte for byte. It should also check that the multi-document merge path still produces a merged result.